The names for "no problem" outcomes in the licence setup code are confusing. The input-error enum calls its clean result OK, and the setup error enum calls success None. That reads inconsistently and invites wrong comparisons. I want each name to say plainly what it means.

Today SetupLicenseInfoDialog starts `_input_result` at `LicenseInputError.OK`. Its constructor throws InvalidOperationException when handed `OK`, because that value is not an error and there is nothing to warn about. Elsewhere, ErrorId uses `None` to mean a successful setup and `Error` for an unknown code. So "None" means success in one enum, while a different word means "no input error" in the other. I am renaming rather than adding aliases: aliases would leave both spellings alive and keep the ambiguity. With the rename, the input enum's clean value becomes `None`, and ErrorId's success and unknown-code members get names that state their meaning.

Every use has to follow. That means this dialog's default and guard, `SetupResult.IsSuccess`, the unknown-code fallback in the SetupResult constructor, and the result check in the activation window. The remaining references in other files still need a look. SetupResult casts raw integers from another DLL and gates them with Enum.IsDefined, so the numeric values of the renamed members must stay exactly as they are. Tests should pin that constructing the dialog with the clean value still throws, and that an undefined code still counts as an error.